The same "is this a COM object, then release it" guard, with its copied explanatory comment, is repeated around every spreadsheet, range, analysis and collection release across the codebase. This makes it easy to forget the check at one site. We want one consistent, shared way to release these host objects.

Right now, in the cleanup after the connection closes, sprSource and spClone are each checked for null. Then Marshal.IsComObject is called before Marshal.ReleaseComObject, because an in-process host can hand back a plain object that has no runtime callable wrapper. The same two-step guard appears in the reporting table model code, the spreadsheet helper, and the basic statistics teardown. Some sites use FinalReleaseComObject instead. The first copy of the guard in each file repeats the comment, and one missing copy would throw on a non-COM host.

I am moving the guard into a small shared helper with Release and FinalRelease. That keeps the distinction between a single release and a final release, which matters for m_Breakdown, m_bsa and the selection-condition objects. I keep the null checks here, because the fields are also reset to null afterwards. A test should check two things: a non-COM object passes through both helpers without an exception, and a real COM wrapper still gets its reference count lowered. The other call sites should probably be swept so that none keeps the old inline pattern.